This page is full of casts that do nothing, such as `(MainWindow as MainWindow)`, where the value already has the target type. They make the code noisy and trigger redundant-cast warnings. The code should read cleanly, and navigation after a disconnect or lost connection must behave exactly as it does now.

There are three navigation points in this page. After the user confirms a disconnect, it sends CPNC_DisConnectDevice and goes to pcRecognitionPage. On the two lost-connection paths it goes to newPCDiscoveryPage. Each of these first writes `(MainWindow as MainWindow)` before reaching the page field. Here the member already resolves to that same type, so the `as` changes nothing. It only hides the fact that the member is already strongly typed. I drop the cast and access the page fields on MainWindow directly. The same kind of cleanup is happening in other files: needless `as Window`, `(long)`, `(int)`, `(object)` and generic-result casts are going too.

Behavior should not change. If MainWindow were ever null, the old `as` expression would throw a NullReferenceException at the field access, and so does the new direct access. I leave the Scanned and IsConnected resets and the dialog Owner assignment as they are. A test only needs to confirm that the project builds and that each path still lands on the same page.